After the heart in level 2 is taken, down terrain 2 should stay hidden. Today it briefly hides but comes back in the same step whenever box 1 is not in its region. The terrain should stay gone after the heart is taken, and other objects should behave as they do now.

When `heartControl_2_back.isrunning_2_heart` turns false, the update hides `heart_down_2_back`, `terrain_down_2_2_back` and `terrain_down_6_2_back`. Later in the same update, the box 1 check runs. In its else branch (box 1 not in its region) it hides `box_1_2_back` and unconditionally sets `terrain_down_2_2_back` active again. So the heart's effect on that terrain is overwritten in every frame where box 1 is not in its region, and the existing comment says as much.

I could reorder the blocks so the heart check runs last, but the interaction between them would stay implicit. Instead, the else branch should set the terrain's active state to `isrunning_2_heart`. While the heart is running, behaviour is unchanged. Once the heart is taken, the terrain stays hidden. The if branch (box 1 in its region) probably needs a look for the same interaction. I'll update the comment too. A test should assert the terrain is inactive after the heart goes and still inactive after a further step.